Code that reacts to the delete and backspace keys, and code that wants a plain red colour, has to spell out the full to-do enum values or the palette entry each time. The shared constants class should offer short names for both, next to the existing defaults, so callers read consistently.

The constants class already holds the project's flag-like booleans, such as kInsertChild and kStripWrapper, and the colour defaults, such as kDef_StackView_BackColor and kHighlight_Border_Color. The two keys used to edit entries, APP.eToDo.eButton_Delete and APP.eToDo.eButton_BackSpace, have no short names there, and neither does red. I add two public const APP.eToDo fields next to the booleans, with a comment saying they are the delete and backspace keys as to-do entries. I add a static read-only property for red beside the other colours. It uses the same getter form and returns MyColors.Red.

Const works for the enum values because they are compile-time values. It does not work for MyColor, which is why every colour here is a property that returns a value. The names are kBT_Delete, kBT_Backspace and kDef_red_color. Call sites that still use the full enum names probably need a look, but changing them is not required. A test only needs to check that each new name resolves to the intended enum value or colour.